After saving a proforma invoice, the print preview should open owned by the proforma search screen or the dashboard, whichever launched the editor. Today the code reaches the preview and search form through AppContext members that no longer match the project's actual forms, so this path is broken.

Right now the save path in ProformaInvoiceForm checks AppContext.AppContext.PrintPreviewState.Visible. When the form's owner is "frmsearchperformainvoice" or "frmdashboard", it shows that same object, owned by AppContext.AppContext.ProformaListForm or by SessionState. The sibling editors are moving to the real default-instance forms: quotation, invoice, credit and debit note, purchase and expense all now use My.Forms.PrintPreviewForm2, and their search owners become the matching concrete forms. Proforma should do the same. I'll use My.Forms.PrintPreviewForm2 for both the visibility check and the Show call. The search case gets My.Forms.ProformaInvoiceSearchForm as owner, and the dashboard case keeps AppContext.AppContext.SessionState as the other editors do.

I'm leaving the rest alone. An owner outside these two cases still gets no preview. The DocumentType and DocumentNumber assignments and the cursor handling stay as they are. I'm also not touching the misspelled owner name, since that string probably matches the search form's Name property and has to stay in step with it. A test should check that the preview opens once from each owner, and that it does not open a second time when it is already visible.